When two handlers register for operation notifications through the same `On` overload of `OperationHub`, only one of them is guaranteed to receive pushes; the second registration appears to displace the first. Both subscribers should get every pushed operation so independent consumers can listen concurrently.

The existing SDK test creates a school, registers a single handler with `Client<OperationHub>().On(...)`, starts `NotificationClient` listening, and asserts the pushed `OperationArg` has `EntityAction.Add`. With one subscriber it cannot show whether a second `On` call through the same overload adds to the set of handlers or replaces the earlier one. The concern is that the hub probably keeps only the latest delegate per overload, so an earlier consumer silently goes deaf. I still need to check how the hub stores its handlers.

I'll extend this test rather than write a new one, since it already does the retry loop and the cancellation setup. The test registers a `first` handler before the main subscription, feeding a separate `TaskCompletionSource`. After the main assertion, it awaits that source with a bounded `WaitAsync` so a missing delivery fails the test instead of hanging. The test should require that the earlier registration also sees `EntityAction.Add`. Disposing either subscription must still work independently.